The texture manager tests carry their own private helper that draws a texture id onto the editor's main panel and reads back a pixel to see whether anything showed. The new editing and profile tests need the same probe, and copying it into each test class would leave several diverging copies. The check should be something any test can ask the editor harness directly, so that every suite answers "does this id draw?" the same way. The texture tests should keep asserting exactly what they assert today.

The texture test class has a static Draws(Editor, int) helper. It clears editor.Main to black and runs DeviceBegin and SpriteBegin. It then draws the id at the origin with a 16 by 16 source rectangle and white tint, ends and presents the frame, and compares the pixel at (8, 8) with black. It uses System.Drawing only for Rectangle and Color. The two tests call it to check that a texture loaded twice still draws after one release and stops drawing after the second, and that shutdown invalidates old ids while a fresh load of the same file draws again.

Since the editing and profile tests are coming, I'm moving this probe onto the Editor harness as an instance method, Draws(int id). It already owns Main and the static Pixel reader, so it doesn't need the editor passed in. The alternative the code suggests is a shared static utility class. Putting it on Editor keeps all screen-level probes in one place. The harness file gains a using of VELLELIX for ManagedDirect3D and ManagedTextureManager. Inside it I call ManagedTextureManager.Instance directly instead of the test class's Textures property.

In this file the private helper and the System.Drawing using go away, and each call becomes editor.Draws(id). The logic must stay byte-for-byte the same: the black clear, the (8, 8) sample, and the comparison against Color.Black. That way the assertions keep their meaning. The one edge worth watching is a texture that renders pure black at that spot, which would read as "not drawn". That was already true before and is unchanged. The existing release and shutdown tests pin the behaviour down without needing new ones.